The page-navigation code in the layout form is hard to read because its local variables have meaningless names such as num, num2 and num3. This affects the routine that enables or disables the previous and next page buttons and the two handlers that step the palettes combo box selection backward and forward. Anyone reviewing or changing the navigation has to work out what each number stands for. I want these locals to say what they hold: page count, item count, selected index. The navigation behaviour must not change in any way.

SetPageButtonState takes a count from Module1.appn on m_shapeDocP, or 0 when no document is loaded. It then enables decreasePageButton when that count is above 1 and m_loadedPageIndex is not 0. It enables increasePageButton when the count is above 1 and the index is below count minus 1. The name of appn is unclear, but the comments and the comparisons show its result is the document's page count, so that value will be called pageCount.

In the step-back handler, FillScrapbooksList runs first. Then the handler reads palettesCmbBox.Items.Count into one local and SelectedIndex into another, and moves the selection down by one when the index is above 0 and the count is greater than index minus 1. Those locals become count and index. In increasePageButton_Click, the item count becomes count and the computed next position becomes nextIndex.

This is a rename only. I am not touching any comparison, the unsigned-to-int cast on pageCount - 1u, the order of reads around FillScrapbooksList, or the GC.KeepAlive calls. I am also leaving the step-back condition exactly as written, even though it reads a little oddly. Folding a logic change into a rename would make both harder to review, so any adjustment there belongs in its own change. For the same reason I am not rewriting the handlers into a shared helper, although they clearly mirror each other. I need to keep each new name local to its method and make sure it does not collide with a field. Since index and count are common names, I still need to check the enclosing class for members with those names. I'll keep the existing comments because they describe behaviour that does not change.

Tests should confirm that nothing moves. With no document, both page buttons are disabled. With one page, both are disabled. With five pages, index 0 enables only the next button, index 4 enables only the previous button, and indices 1 to 3 enable both. For the combo box, stepping forward stops at the last entry and moves from no selection to the first entry when the list is not empty. Stepping back leaves the selection unchanged at index 0 or with no selection, and otherwise moves it down by one.